Some local variable names in the countdown formatting and text drawing code are unclear. Examples are hackyremoval, musposechange and ReturnTextBandAid. Readers cannot tell what they do without tracing the logic. They should be renamed to describe their purpose, and behaviour must stay exactly the same.

In the remaining-time formatter, AutoTrim picks a TimeSpan format string by how much time is left. In the final branch it sets _format to "ss" and raises a flag. After formatting, that flag lets the code cut a result that is exactly two characters and starts with '0' down to its last character, so "07" shows as "7". The name hackyremoval does not say this. trimLeadingZero names exactly what the flag guards, so I rename it. I leave the condition and the single-character result exactly as they are.

The same cleanup covers the related text-drawing code. There, musposechange becomes shadowOffset or shadowOffsetX/Y, because it is the drop-shadow displacement. ReturnTextBandAid becomes paddedDigits, and TEN_MULTIPLIER becomes decimalMultiplier. These are pure local renames, so nothing outside the methods should be affected. Tests should check the rendered output stays identical: a countdown with single-digit seconds under AutoTrim still drops its leading zero, and two-digit seconds are left alone.